In the pair-matching puzzle mini-game, the cards are not laid out or mixed properly. When the play area does not start at the left edge, cards wrap to a new row too early. The shuffle also leaves the second half of the deck in place. Cards should fill the area's full width and the whole deck should be randomised, so players can't predict where pairs sit.

The deck holds _numberOfPairs * 2 cards, and Shuffle draws each swap partner with Random.Range over that full range. But its loop index only goes up to _numberOfPairs, so only the first half of the array ever starts a swap. Cards in the second half move only when they happen to be picked as the random partner. Running the loop over all _numberOfPairs * 2 indices makes every card take part. It is still a simple random-swap shuffle rather than a Fisher–Yates one, but that fixes the visible problem without changing how positions are exchanged.

In SetGameArea, _thresholdWidth is set to the width alone. It is probably compared with absolute x coordinates when placing cards, so with a non-zero x offset the row breaks before the right edge of the area. Using x + width gives the true right boundary. The nbreLine count still divides by width, which is right for a relative span. The placement code that reads _thresholdWidth still needs a look to confirm it compares absolute positions. A test should check that after shuffling, cards in the second half can change position, and that with x > 0 the rows reach x + width.